The client RPC that applies a character's color on each client is named with a typo ("ClienSetCharacterColor", missing the "t"). It should be spelled correctly so the RPC name reads properly and is easy to search for and reference alongside the other RPCs.

Right now the server method ServerSendCharacterColor, marked [ServerRPC], forwards the color stream to every client except the one identified by clientId. It calls InvokeClientRpcOnEveryoneExceptPerformance with the [ClientRPC] method ClienSetCharacterColor, passing the client id, the stream and the "FragTransport" channel. The only problem is the misspelled method name. It works, but it is confusing, and anyone searching for "ClientSet" will miss it.

I'll rename the method to ClientSetCharacterColor and update the single method-group reference in ServerSendCharacterColor in the same pass. Nothing else in the file refers to the method, and no other file needs changes. The body, the stream reading through PooledBitReader, the arguments and the channel all stay as they are. I still need to check that nothing looks the RPC up by its string name. If something does, the rename could break the lookup. A quick check is that changing a color on one client still shows up on the other clients.